Detail-table entry on MDI input forms misbehaves. If a cell gets text that does not fit the column's type, such as letters in a number column or a value too large, the form throws instead of ignoring the entry. The parse also follows the machine's culture. Inserting a row recalculates the form once for every renumbered row. Calculation can also run twice for a single cell edit. A form given its data in code, for example from a test, does not bind its rows reliably. Bad input should be dropped and the old value shown again. Inserting a row should not set off calculation, and creating a form with its data should be simple.

Today `InputValue` handles a detail cell like this. It takes the column from `dataRow_.Table.Columns`, turns `e.Value` into the column type with `Convert.ChangeType`, writes it to the row, and then calls `D.ForcedInvokeCalculate(cell_.FormId)`. Empty input into a non-string column becomes `DBNull`. For anything else there is no guard, so "abc" in a decimal column or an out-of-range number in a byte column throws `FormatException` or `OverflowException` out of the input path. The parse also uses the current culture, so the same text can mean different things on different machines.

I will do the conversion first, with `CultureInfo.InvariantCulture`, and catch only those two exception types. On failure I call `ReDraw()` and return before writing anything. The cell then shows the stored value again, and no value of the wrong type reaches the `DataRow`. Other exceptions should still surface, so I will not catch everything.

The explicit `ForcedInvokeCalculate` after the write looks like double work. The single-item branch already relies on `DataItem.SC` to make the DataManager calculate. The DataManager probably reacts to changes in detail tables in the same way, so calling it by hand here calculates the form twice. I will drop the call and let the row write trigger calculation, and fix the doc comment to match. I still need to confirm that the DataManager's table change handling really fires for these columns. If it does not, the forms would stop recalculating.

Row insertion has the other side of that problem. The insert routine adds a row and then reassigns `VIEWIDX` for every row, starting from the first row's number. If changes to a column raise calculation, every one of those assignments runs a full form calculation partway through the renumbering. I will save `D.InvokeEvent`, set it to false around the add and the renumbering, and restore it in a `finally` so an exception cannot leave events off. Restoring the saved value, rather than setting true, keeps an outer caller's suppression in place. Derived screens calculate after the add anyway, so nothing is lost.

For construction I want a constructor that takes the `DataManager` directly. I will move the row wiring out of the `D` setter into its own method. A catch: when the base constructor runs, a derived form's controls are probably not created yet, because its own `InitializeComponent` runs later. Binding in the constructor may therefore reach no rows. So `OnLoad` also binds, after its `D == null` check and before `DBReDraw`/`ReDraw`, and every row gets its `DataManager` and `MDI` by the time the form appears. Binding twice is harmless because it only assigns references.

Tests should cover the following. Non-numeric text and overflowing values in typed columns leave the cell value unchanged and throw nothing. Something like "1.5" parses the same whatever the current culture. A valid detail edit still leads to recalculation, and exactly once. Inserting a row calls no calculators, leaves `InvokeEvent` at its earlier value (including false), and gives contiguous `VIEWIDX` values. A form built with the new constructor has its rows bound after load. The new calculation tests build a `DataManager` without any UI, which fits the last of these.